In the notes tool's output step, the two file paths are held in variables named pathT and pathX, which say nothing about what they hold. The names should read clearly, one for the text notes file and one for the XML file, with behaviour unchanged, so the code is easier to maintain.

After gathering the notes, the code builds two paths by combining tfBuildBinariesDirectory with Arguments.TextFileName and Arguments.XmlFileName. It passes them to WriteNotesToFile and WriteNotesToXml and then reports each path with WriteLine. The names pathT and pathX carry only a one-letter hint, so they are easy to mix up. I will rename them textFilePath and xmlFilePath, matching the argument names they come from. I am not renaming the writer methods or the arguments, because their names are already clear and renaming them would widen the change.

This is a rename inside one block, so nothing outside it needs to change, though I should check that no later line in the method still uses the old names. The order of the writes and the "Written to:" messages stay exactly the same. A test would only need to confirm that both files are still written and both messages are still reported. The same kind of naming cleanup is also being done in the zip and NuGet tools.